The warehouse test checks selling through the warehouse screen only when the list fits on screen. The list shows a fixed set of rows (ten), so once a player holds more kinds of goods than that, items further down are reached only by scrolling the list, and that path is never exercised. I want the test to confirm that with fifteen kinds in stock, a player can drag the list, reach the fifteenth item, select it and sell it, and be paid the right gold.

Right now the warehouse test gives the player stock, sells half of item 101001 through WarehouseUI, checks the warehouse count, the player's gold and the server-side pro_list count, then closes the screen. Everything it clicks sits within the first rows of itemWrapContent, so the recycling scroll list is never scrolled. If wrapping rows, reusing row objects or mapping a row to its data index breaks past the tenth item, nothing catches it. I'll extend the same test before the close step, since the screen is already open and the earlier state is known, instead of writing a separate test that has to reopen the UI.

I give two units each of the first fifteen kinds from WarehouseModel.ItemDataDict. Then I drive pointer events on row "09" through Host.Pointer: down, begindrag, three drags of (-100, 0), enddrag, up. I assert that down and each drag land, so a missing row fails loudly. After that I take PlayerItemList[14], record its count and the gold, click row "14"'s item button, wait, and press sell. I don't hard-code a sell quantity. I wait until the count falls and check that the gold rose by exactly the number sold times that item's SellPrice. This pins down that the row named "14" really maps to the fifteenth entry. One thing to confirm: it assumes Give adds kinds in the order PlayerItemList shows them, and that rows keep index names once recycled.